The garage has no test coverage for two flows players rely on. Buying the combo pack in the store while it is open over the garage should leave the car currently on display unlocked and selectable. The Android back key should dismiss the locked-car popup and return the player to the right screen: the challenge level select in challenge mode, chapter select in normal mode. Regressions in either would go unnoticed.

The garage tests already cover things like showing one car at a time and stopping at the ends. Nothing exercises the store opened from the garage, or the back key. For the purchase case I start with "AstonMartinDP100" as the current car and open the garage. Then I open the store through `garage.OpenStore()` and build it on `sceneLoaded` using the existing `StoreTests.BuildStore()` helper, so the store behaves as it does in its own tests. I complete `IAP_Combo` with an approved payment and check the three button states from `Buttons()`. I expect false, false, true, which probably means the car now shows as usable rather than locked or for sale. I run two frames after the purchase because the garage probably refreshes its buttons a frame after the store reports back.

For the back key, I activate `CarLockedPopUp`, set `gameModePF` to CHALLENGE and press Escape. A single press should both close the popup and move to "LevelSelect_Challenge". Then I switch to NORMAL, reopen the garage, and expect Escape to land on "ChapterSelect". The results-screen back-key test elsewhere checks a similar popup-first order, so these tests follow the same style.